The database version-upgrade steps no longer build because they refer to `ITCTypeRequete.UPDATE`, a member the `ITCTypeRequete` enum does not currently provide. Other callers use their own spellings, such as `Select` and `Update`. One affected step is the ZoomImgFileName migration, which moves column data through ObsoleteZoomImgFileName and back. Every place that builds an `ITCSQLCommande` should use the enum's actual member names, such as `tr_Update` and `tr_Select`, so the solution compiles again. The upgrade steps should behave exactly as before: the same SQL, run in the same order, with the same success checks.

This Execute method builds six `ITCSQLCommande` objects in nested `using` blocks, and each one passes `ITCTypeRequete.UPDATE` as the request type. The sequence is:
- add ObsoleteZoomImgFileName;
- copy ZoomImgFileName into it;
- drop ZoomImgFileName;
- re-add ZoomImgFileName;
- copy the names back;
- drop the obsolete column.

Only some of the `ExecuteNonQuery` results are tested against zero. These are the first add, the re-add of ZoomImgFileName and the final drop. The copy statements and the first drop run unchecked. None of that logic is the problem. The problem is that the enum member the code names is not the one the enum exposes, so the file fails to compile. The same mismatch appears across the other VersX upgrade steps and in the Excel connector helper, which uses the `Select`/`Update` spellings.

The fix is a pure rename to `ITCTypeRequete.tr_Update` everywhere the update type is meant, and `tr_Select` where a select is meant. I could add aliases or a local wrapper that keeps the old names compiling, but that would spread a second vocabulary for the same enum across the codebase. Aligning every call site with the enum's real names is simpler and leaves nothing to keep in sync. I will not change what kind of request each command is declared as. The ALTER statements stay classified as updates, just under the correct name. This keeps whatever the driver does with the request type unchanged.

No SQL constants, nesting, checks or return paths move. The known quirk in this method stays outside this task: if re-adding ZoomImgFileName fails, the names remain only in ObsoleteZoomImgFileName. The same holds for the "!= 0" success convention used by the sibling steps. I also need to sweep the rest of the project for any remaining `ITCTypeRequete.UPDATE`, `Update` or `Select` references, not just the files I already know about. A single leftover will keep the build broken. Other request-type members probably need the same treatment, which is worth a check.

The first thing to verify is a clean build of the whole solution. Beyond that, a test for this step would run Execute against a table that has ZoomImgFileName data. It should pin down three things: ZoomImgFileName still exists afterwards, its values are preserved, and ObsoleteZoomImgFileName is gone. That shows the renamed request type did not alter how the commands are executed.